A tutorial trigger set to deliver its messages one at a time breaks once every message has been shown. Each further time the player touches it, it tries to read past the end of its message list, which gives an out-of-range error. After the last message has gone out, touching the trigger again should simply do nothing. The send-all behaviour should stay as it is.

In both OnTriggerEnter and OnColliderEnter, when the player touches the trigger and sendAllOnTrigger is false, the code looks up messages at the current counter, passes that message to the LevelController's TriggerTutorial, and increments counter. It never checks counter against messages.Length, which the existing comment admits. So the first touch after the last message indexes out of range. When sendAllOnTrigger is true, both handlers run the SendAll coroutine in the else branch.

I'll add a bound, counter less than messages.Length, to the one-at-a-time condition. Once that check is part of the condition, a plain else would start SendAll on an exhausted one-at-a-time trigger, so the else has to become an explicit check for sendAllOnTrigger. Then an exhausted trigger falls through both branches, and whatever code follows in each handler still runs. Counter needs an int cast for the comparison, because its declared type isn't obvious. Both handlers get the same fix so they stay in sync. An empty messages array is covered as well, since zero fails the bound on the first touch. A test should touch a one-at-a-time trigger more times than it has messages and check that each message is sent once, in order, and that nothing is thrown or sent afterward. It should also check that send-all mode still starts SendAll.